Generated schema scripts name each default constraint after its column only. SQL Server constraint names must be unique within a schema, so when two tables share a column name that has a default (such as a common audit column), the second ALTER TABLE fails. Default constraint names should stay unique across the schema so that the generated scripts run cleanly on databases with repeated column names.

The code builds default constraints in two places. One is the column-creation path, which checks drBaseRow["Default"] against DBNull. The other is the alter path, which uses drBaseRow.ColumnDefault when the default is not external. Both format the name as [{1}DefConstraint], with {1} being strColumnName. The nearby comment says this gives each column at most one such name per table, which is true. But SQL Server puts constraint names in the schema namespace, not the table namespace. Any two tables with a same-named column that has a default get the same constraint name, and the second script fails. The fix is to put the table name in front: [{0}_{1}DefConstraint], with {0} being strTableName. This keeps the naming predictable, which matters if anything later drops a constraint by its expected name. It also avoids system-generated names, which would be unpredictable.

Both format strings must change together, and so must the comment. Otherwise the create and alter paths produce different names for the same default. The underscore separator lowers the chance of collisions from joining names, though it cannot remove it completely (table "a_b" with column "c" against table "a" with column "b_c"). Any code that drops or looks up these constraints by the old name probably needs to be checked. Long table and column names could also run into the identifier length limit. A test should generate scripts for two tables that share a defaulted column and check that the constraint names differ and include the table.